On Android, scheduler views are not hooked up to the device's time-zone data, so time zones lack their human-readable location names. A zone such as Asia/Tokyo should read "Tokyo, Japan" once any view exists. That way, time-zone pickers and labels show names users recognize.

The shared time-zone engine, TimeZoneEngine.TimeZones, gets its descriptive data from an ISchedulerDataProvider through the MAUI DependencyService. Today the view static setup in the Android scheduler registers only the handlers for DayView, MonthView, WeekView and WorkWeekView. Nothing registers a provider, so RegionInfo probably stays empty or falls back to the raw ID. The fix is to register the Android SchedulerDataProvider in the same static block that adds the handlers. Then constructing any view is enough to wire up the data, and callers never need a separate init step. I prefer this over putting it in each handler or in app startup because that block already runs once and covers every view type.

The test creates a DayView and then checks that "Asia/Tokyo" reports "Tokyo, Japan" as its RegionInfo. This pins down both the registration and the "location, country" naming. I still need to check whether DependencyService.Register complains or duplicates when it is called more than once.